The game's scripts still depend on the UnityScript and Boo runtime libraries for trivial things: building fixed-size arrays, getting array lengths, enumerating a Transform's children and joining strings. Those libraries are legacy baggage. Keeping them ties the project to assemblies that current Unity tooling may no longer provide, and it makes simple code hard to read. I want every script, starting with the object pool manager, to compile and run on plain C# and UnityEngine alone. Pool sizes, contents and all other gameplay behaviour must stay exactly as they are now.

Right now `PoolManager` imports `Boo.Lang` and `UnityScript.Lang`, and it aliases `Array` to `UnityScript.Lang.Array`. Every `Instanciar...Pool` method builds its pool the same way. It constructs a UnityScript `Array` of n empty entries, calls `ToBuiltin(typeof(GameObject))`, and casts the result to `GameObject[]`. The result is an ordinary array of n null references, which the loop that follows fills with `Instantiate` calls. The sizes are 25 for enemies, 4 for bosses, grenades, zombie bombs and the two blood effects, 20 for limbs, and 8 for weapon smoke and the explosion pools. Both muzzle-flash pools and the claymores have 10, and the turrets have 2.

None of this needs the UnityScript runtime, because a native `new GameObject[n]` gives exactly the same thing: length n, every slot null. I am choosing the plain array over a `List<GameObject>` or `System.Array.CreateInstance`. The fields are already typed `GameObject[]`, and the comments and other code rely on fixed slots. `ActivarTorreta` addresses turrets by index 0 and 1, and `ComprobarClaymoreDisponiblesPool` reports against the 10 mine slots. A list would add growth semantics that nobody asked for. I keep each literal size exactly as it is today, so pool capacities do not shift. I also adjust the enemy pool comment so it no longer refers to a UnityScript Array.

Removing the usings matters beyond tidiness. The `Array` alias currently shadows `System.Array`, and `using System;` stays, so after the alias goes any bare `Array` in this file resolves to `System.Array`. I need to check the rest of the file for other uses of `Array`, of `List` (which `Boo.Lang` also supplies), or of any other UnityScript helper. A leftover reference would either fail to compile or quietly bind to a different type.

Other scripts have the same dependency and have to change together with this one, otherwise the libraries cannot be dropped. `Waypoint` builds `array_conexiones` the same way, and the two menu scripts build `bool` flag arrays that way too. Those become `new bool[...]`, which still start all false, as the comments promise. `SetLayer` walks children through `UnityRuntimeServices.GetEnumerator` and can use a plain `foreach` over the Transform. The ZN zombie scripts call `Extensions.get_length`, which becomes `.Length`. `EscenaMenuArmas` builds strings with `RuntimeServices.op_Addition`, which becomes ordinary `+` concatenation. That produces the same PlayerPrefs key names, and those must not drift, or saved upgrades would stop loading. Several files import `UnityScript.Lang` without visibly using it, and those imports simply go. After this I should search the whole project for any remaining `UnityScript` or `Boo` references.

While here I notice two loops whose bounds come from a different array than the one being filled. `InstanciarBombasZombiePool` loops over `array_granadas.Length`, and `InstanciarEfectoExplosionBombaZombiePool` loops over `array_efecto_explosion.Length`. The sizes currently match, 4 and 8, so this migration does not change their behaviour. I am keeping this change to a pure library swap, and those bounds deserve their own look.

A test should pin down that after Awake each pool field has its established length. It should also check that every slot is a non-null instance of the right prefab, and that the turret pool has entries at index 0 and 1. For the other scripts, a test should check that the upgrade key strings equal the prefix followed by the weapon number, so `NumeroBarrasMejorasAlcance` plus "0" for weapon 0. It should also check that the menu flag arrays have the expected lengths and are all false, and that `ChangeLayersRecursively` still reaches every descendant. Finally, the project should build with the UnityScript and Boo assemblies absent.